The track rows beside the draw editor have two annoyances. When the rows are rebuilt with fewer entries while the view is scrolled down, the view stays where it was, leaving empty space below the last row and hiding rows above that would fit. Also, the rows take focus only when the mouse first enters them, so if focus moves elsewhere while the pointer stays over them, the wheel stops scrolling them. Rebuilt rows should show as many as fit, and the wheel should always work over the rows.

When the rows are rebuilt, the code refills `_DrawTrackControl.Source` from the canvas, syncs a fresh back buffer and calls `Repaint`. The visual window is left untouched. If the list shrank while the view was scrolled down, `VisualWindow.Ymin` plus `TrackHeight` times the row count goes negative, which means empty space below the last row. The wheel handler already computes this value to keep the view from scrolling past the last row, but the rebuild never uses it. I am moving that expression into a small `RowsBelowView` helper that both places call. After a rebuild I replace `Repaint` with a `Panning` upward by the negated value, floored at zero, so a view that already reaches the last row does not move. `Panning` probably repaints on its own, which I still need to confirm so the fresh buffer gets drawn. I also need to check whether panning is held at the first row when every row fits.

Focus is the second problem. The wheel goes to the focused control, and focus is only taken on `MouseEnter`. If the user clicks the draw editor and then moves back over the rows without leaving them, no new enter event fires and the wheel scrolls the wrong control. Taking focus on `MouseMove`, guarded by `Focused`, fixes this without calling `Focus` on every move. I am also updating the wheel handler's summary to match.

The test should scroll up one row and check the new `Ymin`. It should then refill the rows with a single event, repaint the editor, and assert that `Ymax` is 0, so the rows show from the top. Finally, with the form shown and the editor focused, a mouse move over the rows should leave the control `Focused`.